In the item information window's confirmation mode, the close and change buttons are placed at the same position, so one covers the other and the player cannot reliably see or press both. The two buttons should sit in separate slots so both are usable.

In the Mode.Confimation branch of ItemInfomationWindow, closeButton and changeButton are both created through GenericButton.Initialize with the position buttonPos + Setting.Window.Three.Button02. The comment above them even says they share that position. The result is two buttons stacked in one spot: the red close button in MenuWindow mode and the green change button in BigMenuWindow mode. Whichever draws on top hides the other and probably takes the clicks. The fix is to give the change button its own slot. The three-button layout already provides Setting.Window.Three.Button03, so I move change there, keep close on Button02, and update the comment to match.

I'm not moving close instead, because the other modes probably rely on close being at Button02 and should stay consistent. What I still need to check is whether Button03 overlaps anything else in this mode, given that the change button uses the larger BigMenuWindow size. A test should check that in confirmation mode the two buttons end up at different positions and that each one sends its own message, setClose or setChange.